After I edit an existing service template's number or name and save it, the template lists do not show the change properly. The rows are matched by number, so the edited template can be missed or shown stale. I want both lists to show the saved number and name.

After a save, the code rebuilds everything through TemplateServiceListUpdate only when buttonTemplateServiceSaveNew is enabled. In every other case it calls TemplateServiceListUpdateCurrentList for listViewTemplateService and listViewStockTemplate, passing textBoxTemplateServiceNumber.Text, which holds the new number after the save. Those helpers find the row by number. If the number was just changed, the lookup uses a value the existing row probably does not have yet, so the row is missed. A changed name may also need a rebuild, for example if the lists are sorted by name.

boolPriceTemplateChanged already marks an edited number or name. I will add it to the condition that forces a full rebuild. I will not try to look rows up by the old number, because that means carrying the previous value through the save. The in-place path then runs only when the number is unchanged, and I will update its comment to say so. The fee template form has the same flaw and gets the matching fix using boolCityData.

A test should edit a template's number, save it, and check that both lists show exactly one row with the new number and none with the old one. A second test should change only another field and check that the row is updated in place.